In the page code, the installer fetched from Application.Current.Properties["options"] sits in a variable called backupDefinition. It is not a backup definition: it holds the settings whose user name is passed to CreateDatabaseObjects. The misleading name makes this step hard to follow. Rename it for what it holds, with behaviour unchanged.

Right now the page reads the DatabaseInstaller stored under the "options" key into a local named backupDefinition. It gives that object the shared logger, gives installer the same logger, then calls installer.CreateDatabaseObjects with backupDefinition.GetUserName(). Nothing about it has to do with backups. It is the settings installer, and its only jobs here are to get the logger and supply the user name. I'll rename it settingsInstaller. I'm keeping the cast, the property key, the call order and the navigation to relationshipOptions.xaml exactly as they are. The comment about both installers sharing the logger first still holds, so I'm leaving it too.

The same cleanup is going into DatabaseInstaller. Its parameter afltype becomes settingsUserName, which matches what this page now passes in. The local ownBarch becomes schemaList, since that is what it holds. Nothing observable changes. A test only needs to confirm that the user name from the "options" installer still reaches CreateDatabaseObjects, and that navigation still happens when the call returns true.